In the main window, the colour-by-value range, the width range and the two end-point ranges are all seeded from the value in row 0 of their column. When that first cell is empty, as with a CSV column that has no value in its first data row, the range starts from a missing value. It then either starts at 0 when the data never reaches 0, or it fails. The plot then shows wrong colour scaling, wrong widths or wrong end extents, or errors out. The range should come from the values that are actually present, whatever the first row holds.

In cChannel, four places read a column with GetCol and get back a Single? array. They set their min and max straight from element 0: zValMIN/zValMAX for the colour column, zMax/zMin for the width column, YENDMIN/YENDMAX from TempArXEnd, and XENDMIN/XENDMAX from TempArYEND. Assigning an empty Single? to a plain Single either throws or gives 0, and the symptoms described fit both. With a 0 seed, a column whose values are all positive, like t² from row 1 on, gets a bogus minimum of 0. That shifts the normalisation used for ArColor, ArWidthNorm and the end arrays.

The simplest fix is to seed each pair from the first element that HasValue, and fall back to the default 0 only when the column is entirely empty. That keeps the existing loops and comparisons untouched; I only change where they start. Another option is to seed from Single.MaxValue/MinValue and let the loop settle it. But that leaves extreme values in place for an all-empty column, which could divide badly later, and the loop bodies I would have to check for how they skip empty cells. Seeding from an actual value is the smaller, safer-to-reason change. I call FirstOrDefault twice per pair for readability. The cost is negligible next to the loops that follow.

The edge cases are a column that is empty in row 0 only, a column that is wholly empty (seed 0, same as a nulled row 0 today), and a column whose values are all negative or all positive. A test should load a source where one column is empty in row 0 and the rest are positive squares, then use it as the colour, width and end column. It should assert that the channel activates without error and that the computed minimum equals the first real value, not 0. The new plot test fixture already builds a column c that is empty in row 0, which suits this.